When the message box is hidden and then shown again, its background blocker is gone for good, because every hide destroys it. A reshown box therefore no longer blocks input behind it. The blocker should come back whenever the box is shown again, and it should go away only when the box itself is destroyed.

Right now HideView calls Destroy(bgWall, 0.1f) on every hide. The message box can be hidden and later shown again: the show path checks boxState and moves it to Showing. But the blocker object does not survive the first hide. After that, bgWall is a destroyed reference, so a reshown bubble has nothing behind it to catch clicks. The delay also leaves a short window after a hide where the wall is still active.

I'll deactivate bgWall in HideView instead of destroying it. In the show path, when the current state is Hiding, I'll reactivate it, guarded by a null check. The actual Destroy(bgWall) moves into the teardown callback, next to Destroy(gameObject), where isDestroyed is set. Unity's null check covers a wall that was never created. I still need to check whether a show can also start from Invisible after a hide finishes, since that path wouldn't reactivate the wall. A test should hide, show again, and assert the wall is active. It should also assert the wall is gone after final destruction.